The evaluation code no longer builds against the current shared data-type library. The "all resource types" value of `BmType` has been renamed there, and `Bm` clashes with a local namespace. The tender evaluation should compile again and keep computing resource shares against the overall resource cost.

Today the evaluation builder gets the overall resource cost with `BmZusammenstellung.GetSumKosten(BmType.Undefined)`. That total is the denominator for each share, floored at 0.01 so the division never fails. The library now calls the "all types" value `BmType.None`, which is also what the type combo box now maps to "Alle", so the call should use `None`. The meaning stays the same: sum over every resource type. Replacing it with a loop over the individual types would duplicate logic the summary already provides.

The bare `Bm` also probably resolves to the wrong symbol now, since the material form switches to fully qualified `LanbeVio.DataTypes.Kalkulation.Bm`. Here I'd rather add a `Bm` alias for that type inside the namespace than qualify every use. Other renames, such as `PrintResourceLanguage.First/Second` and `DetailFormMode.New`, are being handled in the related files. A test should check that the per-resource shares still sum to the total, and that the zero-cost case gives small shares instead of an exception.